In MoveWithGridScript's setup, the references to the component's own GameObject are written with a needless `base.` qualifier. This reads oddly and suggests something unusual is going on. The code should refer to its GameObject in the plain, idiomatic way, with the surrounding comment matching, and behave exactly as before.

During setup the script finds SaveManager, ObjectSelectManager and Toolbar. It checks `base.gameObject != null` before subscribing DeselectAll to pencanvas.OnPenCanvasLeftClickEvent, and fetches the RectTransform through `base.gameObject`. MoveWithGridScript derives from MonoBehaviour and probably declares no member named gameObject of its own. So `base.gameObject` and plain `gameObject` resolve to the same inherited property, and the qualifier only adds noise. The comment above the check repeats that noise.

I'll drop `base.` in the null check, the comment and the GetComponent<RectTransform>() call. This is purely cosmetic. The null check stays in place even though it should always pass for a live component, because removing it would be a separate decision. The `transform.parent` lookup for MeshClickHandler and the pivot capture stay as they are. Before editing, I still need to confirm nothing in this class hides gameObject, since that would change what the unqualified name binds to. A test only needs to confirm that the subscription and the RectTransform/pivot setup still happen.